In the custom spin-style control in DapSyncAnalyzer.CustomControls, the up and down arrow buttons have no set position. They end up in the wrong place and may overlap instead of stacking on the right edge. The control needs the up arrow at the top and the down arrow right below it, so it looks and works correctly.

The designer code in InitializeComponent sets a lot on BtnUp and BtnDown: flat style, centred background images, image alignment, a name, a size of 24 by 12, and a tab index. It never sets their Location. Both buttons therefore probably default to the origin and sit on top of each other. They most likely also cover whatever is on the left of the control. I want the two 12-pixel-high buttons to stack into one 24-pixel column, with BtnUp at (72, 0) and BtnDown at (72, 12) directly below it. The x of 72 assumes the control is 96 wide so the buttons meet its right edge. I still need to check the control's actual width and the layout of its other child.

I am setting Location in the designer block, not positioning the buttons in code at runtime. That keeps the layout editable in the designer and the same as every other property there. If the control can be resized, it may later need anchoring, but that is a separate question. A test should check that the two button rectangles do not overlap and that BtnDown starts where BtnUp ends.